The test GUI helper closes every window other than the main form as soon as it spots it. Calibration tests need the prompt window to stay open while it works through each class. They also need to check what the prompt said along the way.

Right now the helper's 50 ms `answer` timer walks `Application.OpenForms`. For every form except `Main` it appends the labels' texts to `Seen` and closes the form with `BeginInvoke`. That suits message boxes and dialogs, but it kills the calibration prompt window, which has to keep running while its label text changes from one class to the next. Disabling the timer outright, the way the support test does, would also stop other dialogs from being answered. So I'm adding a per-test list of form types that get watched instead of closed. A test registers the prompt window's type, and every other window is still answered as before.

For a watched window the timer keeps firing while the window sits open. It would log the same label again on every tick. So I only append a text when it differs from the last entry in `Seen`. `Seen` then holds each change once, in order. A text that comes back after a different one is still recorded. One edge case is a watched form with several labels: a label repeated between the others isn't filtered out, because the check only looks at the last entry added before this tick. I copy the filtered texts with ToArray before AddRange, so `Seen` isn't changed while the filter is still reading it. Non-watched forms keep the old behaviour: every label is recorded, duplicates included, and the form is closed. A test should confirm that the prompt stays open for the whole run and that `Seen` ends up with its successive texts.